Logger2 can be reached through four interchangeable accessors: Instance, GetInstance(), a() and b(). Its entry methods include overloads named only a, one logging information and one logging an error. Call sites such as Logger2.a().a(ex) hide whether an entry is an error. Callers should use clear, descriptive names so the severity of each entry is obvious where it is written.

Today a() and b() are static methods that both return the same instance that Instance and GetInstance() hand out. The instance method a(string, params object[]) forwards to Info, as Log already does. The a(object) overload logs a value as an error, treating it specially when it is an Exception. The trouble is overload resolution. A caller passing an exception writes a((object)ex) to reach the error path, while BinaryXmlConverter calls a(ex) directly. A string argument silently goes to the info overload. The name says nothing about severity, so a misplaced cast changes the level.

I'll drop both static aliases and the info overload, since Log already covers that case. I'll rename a(object) to LogError, keeping its body. Every caller then moves to Logger2.Instance with Log or LogError. I'm not renaming Log or ErrorFormat, to keep the change small. The test for Log2, with Configure and GetAppenders, gets the same kind of renaming. A test should check that LogError on an exception produces an error entry and that Log produces an info entry.